The local variable that holds the result of the redundant-upload-location check has an unclear name, `parisListResult`, which says nothing about what it contains. Rename it so the name describes the value, making the folder-to-field mapping code easier to read and maintain.

The code calls `CheckForRedundantUploadLocation` with the trimmed destination URL, the web URL and `allPotentialFieldMaps`. It stores the tuple it gets back in `parisListResult`, then unpacks `Item1` into `loadParentFolderContentType` and `Item2` into `couldPathContainCorrectSegmentCount`. The name `parisListResult` is unclear and does not match the method that produces the value, so a reader has to look up the method to know what the tuple means. I'll rename it to `uploadLocationCheckResult`, which ties it to the check that created it.

I could also replace the tuple with named tuple elements or deconstruction, but that changes the shape of the code more than this readability fix needs. A plain rename keeps the behaviour identical. The variable is local and used only on the two following lines, so nothing else has to change, and no new test is needed beyond confirming the build and existing behaviour still pass.